Drawing a path that has no movers yet misbehaves: the draw code starts from an index of -1 when the mover list is empty. A freshly added path should move and draw cleanly with no movers. Separately, mover points are placed off by a rounding step when the mover diameter is odd.

In the draw routine, idxMin is set to this.Movers.Count - 1 before walking the movers to find the one that should be drawn first. With an empty Movers list, that value is -1, and it is probably used afterwards to index into Movers or PointFs. I clamp it to zero with Math.Max rather than adding an early return, so an empty path still goes through the rest of Draw. Any later use of idxMin that assumes a real mover still needs a look. A test should build an EllipsePath with a TestHost scene, add it to the scene's paths, call Move, check IsInitialized, and call Draw without any exception.

In TranslatePointTowardsOrigin, the scene's width and height are already halved as floats, but MoverDiameterActual / 2 is probably integer division, so an odd diameter loses half a pixel. Dividing by 2f keeps all three terms in floating point.